What the player has placed in a crafting recipe's slots, such as journal clues and inventory items, should be saved with the game. After quitting and choosing Continue, the recipe should still show every slot filled, with the same clue in each slot. Progress on a recipe should never quietly vanish between sessions.

The existing crafting tests fill a recipe's slots with UpdateCraftingRecipeProgress and check HasAllCraftingMaterials, but only within one run. Nothing pins down that this progress survives a save and reload. That matters because the save-slot work probably stores items, skills, recipes and quests by id and looks them up again in the configs. A slot that holds a clue needs its ClueStats found again by reference. A slot that holds an inventory item needs the item resolved again. If the slot data is not written, or is not relinked on load, the recipe comes back empty or holds stale objects.

I'll add a play test for Recipe_WardingCharm. It fills slots 0 and 1 with the clues Clue_Blood1 and Clue_Symbol1, and slot 2 with the player's starting medkit. It then restarts, clicks ContinueGame and lets the engine run. After that it asks craftingData for the recipe's progress and checks two things: that all materials are present, and that slot 1's attached journal item is the same ClueStats instance as the one in the config. Using Assert.Same rather than a name check proves the reference is relinked, not just copied.